Test setup for customer rows is duplicated all over the test suite. Many tests write their own raw insert into Cliente, and several test classes keep a private Cliente helper. Tests should seed a customer with one short, shared call, with an optional identification, so the setup reads the same everywhere.

Right now the NotaCliente test seeds its customer with a parameterized insert through BaseDatos.Ejecutar. Other tests do the same thing in slightly different forms. Some use inline literals, some hold the SQL in a local variable, and some pass an Identificacion. The cobro, factura and cuenta-por-cobrar tests each declare their own private static Cliente helper. The factura helper quietly hardcodes "1-0101-0101" as the identification. This repetition is what I want to remove. I'll put one Cliente method on the shared BaseDatos test helper. It takes id, nombre and an optional identificacion, which covers every variant in use.

The factura callers have to pass "1-0101-0101" explicitly, because that value used to be hidden inside their private helper. The other callers, apart from the proforma report test, only need id and name. The proforma report test passes "1-7201". Every private Cliente helper can go, since no caller uses it once the calls name BaseDatos.Cliente. A test should check that the inserted row still carries the name and, when given, the identification.